The module enumeration used to tag service-call logs and supplier call tracking is being renamed across the whole solution. This RALVANEX air search code still refers to it by the old name, so it will not build once the rename lands. It needs to use the new name everywhere the module is passed. Every log entry and call-tracking record it writes must keep the same module value, "Air_search", as it does today. If that value changed, existing reports and counters keyed on it would stop matching new data.

This method reaches the module enum in four places across three paths, each time as En_OBVATO_Module.Air_search.ToString(). The first is the catch path. It rounds the elapsed time up to whole seconds, logs the request with a null response and the Fail status, then rethrows as a WebConnectionForRS custom error. The second is the normal logging path, which records Success or Fail depending on whether strErrorMessage is empty. The third is the else branch, which skips full logging and only calls WSSqlDb.UpdateSearchDetailOnWSCallSupplier and WSSqlDb.InsertCustomerWiseWebServiceCall. None of those calls can compile once the enum's type name changes.

The fix is to point all of these references at En_STP_Module and touch nothing else. I could keep the old spelling alive with a using alias in this file. That would leave two names for one concept and make the next search for it misleading, so I'd rather reference the new name directly. I also see no reason to change the arguments around it. The provider stays En_Provider.RALVANEX, the request/response name stays _RQRSName or RQRSName, and PassengerPriceID and AirResultCount stay 0.

The main risk is the string the code produces. ToString() returns the member name, and that string is what gets stored. So the renamed enum must still have a member spelled exactly Air_search; I need to confirm that in its definition rather than assume it. The other providers being updated use other members of the same enum. FlyDubai and Indigo use Air, and Serene Air uses BookFlight. Those names need the same check, along with any other file in the solution that still uses the old enum name.

For tests, I want each of the three paths covered. For the thrown-exception case, the logged module string should be "Air_search" and the status should be Fail. For the logging branch, the status should follow whether strErrorMessage is empty. For the else branch, the two WSSqlDb calls should receive "Air_search" and the RALVANEX provider string. A clean build of the whole solution will also catch any reference to the old name I missed.